The length checks in characterLine, and in several other scripts, wrap each array in a redundant cast to System.Array before reading Length. The lists read that way include highlights, initialsCollectors, charArray and teamSelectors. The casts add clutter, make simple loops harder to read, and hide the fact that these fields are already arrays. The checks should read Length directly, and the behaviour should not change: the same loop bounds and the same guard in ReturnToPlayerSelection. This is a readability cleanup across the menu, stats and music scripts.

In characterLine, every loop bound and guard is written as ((System.Array)x).Length. That covers highlights in setup, initialsCollectors in InitializeCollectors and SaveInitials, charArray in BuildProgrammaticallySoIDontHaveToDoItInTheEditor, and teamSelectors in ReturnToPlayerSelection. These fields are indexed like arrays, and setup assigns highlights[i].menuItems from entryArray.ToBuiltin. So they are probably declared as typed arrays, and the cast is an upcast that only adds noise. I still need to confirm each declaration. If any of them were some other collection type, dropping the cast would change which Length is read, or the code would fail to compile.

I am keeping it to removing the casts and not rewriting the loops as foreach. ReturnToPlayerSelection uses an index-based bound check, teamSelectors.Length > cursor.player - 1, together with a truthiness test on the element. InitializeCollectors compares i against Globals.GetInitialsArrayLength(). Both need the index, so the for loops and every comparison stay exactly as they are. Only the way Length is reached changes. The other scripts follow the same pattern. initialsSelector also casts initialsList to CollectionBase to read Count, and trackSelector, announcerSelector, timerScript, TrackData and allTimeStats cast to System.Array. Those get the same treatment so the codebase reads consistently.

Edge cases are unchanged. An empty or null array behaves the same, because a null field throws either way when Length is read. A test should confirm that the character line still builds one entry per charArray element. It should check that every highlight gets the built menu items and that SaveInitials calls SaveValue on each collector. ReturnToPlayerSelection should still do nothing when the player index is past the teamSelectors length or the slot is empty.